Whole-word search in the rich-text buffer misses real matches when the word is followed by a control character. For example, a word at the end of a line followed by a carriage return or tab is not reported when whole-word matching is on. Searching a buffer that has not been allocated yet also throws instead of reporting "not found". Whole-word find should treat a trailing control character as a word boundary. Every find routine should return -1 on an empty, unallocated buffer. The find dialog then works on multi-line text and on freshly created documents.

The class has three search routines: FindNext for a single char, FindNext for a string with find options, and plain FindNext for a string. Each one dereferences _buffer straight away, through Array.IndexOf in the char version and through _buffer.Length in the other two. When _buffer is null, which probably happens before any text is loaded, they throw instead of reporting no match. I will make each routine return -1 when _buffer is null. In the option-aware and plain string versions, the guard goes just before _buffer.Length is read. In the char version it becomes a conditional around Array.IndexOf. I return -1 rather than throw because -1 is already the "not found" value callers handle.

The whole-word logic checks the character right after the match. It rejects the hit unless that character is punctuation, a separator or a symbol. Line breaks and tabs are control characters, so none of those three tests accepts them. A word followed by a newline therefore never counts as whole. I will add Char.IsControl to that trailing test in both the forward and reverse branches. I will leave the left-hand check alone on purpose. It still tests only punctuation, separator and symbol, and only when start > 1. Changing it is a separate decision.

The same buffer and search code exists in other files of the project, and those copies need matching edits. One copy also searches the first character with a case predicate, and I should check that its behaviour stays consistent. Tests should cover several cases:
- a word followed by a carriage return, and by a tab, is found with WholeWord, both forward and reverse;
- a word followed by a letter is still rejected;
- the char FindNext, option-aware string FindNext and plain string FindNext all return -1 on a null buffer instead of throwing.